In the pipe server manager, the private list that holds the running `PipeServer` instances is called `_ServerStreams`, and its lock object is `_serverStreamsLock`. These names suggest stream objects, not servers, and the capital letter breaks the camel-case style the other private fields use. Please give both consistent, accurate names so the code is easier to read. Behaviour must not change.

Today the manager keeps every `PipeServer` it creates in `_ServerStreams`. On a worker thread, under `_serverStreamsLock`, it creates the list lazily and adds the new server, and then, after leaving the lock, starts its listener. When the manager shuts down, it checks whether the list has any entries and calls `Shutdown` on each one. Nothing in this code deals with streams; the items are `PipeServer` objects. The field also starts with a capital letter, unlike `_activeServerThreads` and `_pipeName`. I want the names to match what they hold, so I'll rename the list to `_pipeServers` and the lock to `_pipeServersLock`, keeping the two paired.

This is a rename only. The lazy creation, the locking scope, the null-conditional `Count` check and the shutdown loop all stay exactly as they are. Both members are private, so every reference should be in this file: the field declarations, the constructor's null initialisation, the creation block and the shutdown method. I still need to search the project for the old names in case anything reaches them by reflection or string. No new test is needed. The project should build, and any existing tests of startup and shutdown should still pass, confirming that each created server still gets `Shutdown` called on it.